The flag on the wrapped-lines collection, TTextLines, is named Pseudo, which says nothing about what it means. It is set when line wrapping has to break a line in the middle of a word, and the label measuring and rotation logic relies on it. It should be renamed so that readers understand those decisions, with no change in behaviour.

The wrapping code in StatController sets the flag on the TTextLines collection when a line break lands after a non-whitespace character and before a character that is not a newline. More precisely, it is set when the character just before the split is not whitespace and the character just after it is not a newline. So it really means "this wrap split a word." In the rendering file, two decisions depend on it. The first re-measures the label with the step set to 4 when no text came before the label and passCount is 1. The second sets OffsetPattern to 45 and returns early when the rotation was not set explicitly, guarded so it happens only once. Read through the name Pseudo, both branches look arbitrary, and the comment above the first one repeats the opaque word.

I'm renaming the field to SplitsWord where it is declared, where StatController assigns it, and at both checks on p0. I'm also updating the comment so it names the new field. Every other reference to the old name across the project still needs a look, so the build keeps compiling. This is a pure rename, so existing rendering tests that involve words broken across lines should pass unchanged. The output for long unbreakable labels should stay identical.